Closing the agency-gold order screen clears the shared global reference that the main form uses to reach the open agency-gold trading centre. After that, the F2/F3 menu items no longer find the trading centre even though it is still open. Closing this screen should leave that reference alone and only clean up what the screen itself owns.

Today `FrmTradeRequest_FormClosing` does three things. It pulls `Global.GMainForm`'s grids back out of `pnlEntrFlow` and the other panels so they are not disposed. It drops `s_UpdateColorGrid` and sets `s_IsRunThread` to false so the colour loop ends. Last, it sets `Global.GTradeRequest` to null. That field belongs to the agency-gold trading centre, the other `FrmTradeRequest` in `veldadex.trans.form.trader`. That form sets the field in its own constructor and clears it in its own closing handler. This screen never sets it, so clearing it here is simply wrong, and the fix is to stop touching it.

I considered nulling the field only when it refers to this form. That check is meaningless because the field's type is the other form, so this form can never be its value. With `Global` now living in the `veldadex` namespace, I am also dropping the `veldadex.trans.comm`, `.global`, `.tools`, `control.json` and `control.system` usings. They probably just add clutter or ambiguity around `Global`, but the build should confirm nothing else needs them. I will rewrite the doc comment so the intent stays clear. A test should open the trading centre, then open and close this screen, and check that `Global.GTradeRequest` still points at the trading centre. It should also check that the main form's grids survive and that the colour loop stops.